After a partial map update such as RecreateMapPart, routes can still cut diagonally past the corners of an obstacle. They should not. A route after a partial update should match the route a full CreateMap rebuild gives, so the pathfinder stays consistent.

While building Neighbours, the code walks the possible neighbour positions. For each straight position it checks whether allNodes has a node there. If there is none, it drops the anticlockwise and clockwise diagonals on either side, so a route cannot squeeze past an obstacle's corner. A full CreateMap probably leaves blocked cells without a node, so that check is enough there. A partial RecreateMapPart probably keeps the node and marks it Blocked. In that case ContainsKey is true, the diagonals survive, and the route cuts the corner. I'll treat a node that exists but is Blocked the same as a missing one, which keeps the fix local. The other option is to make the partial update delete nodes, but that would change how updates store state.

The test should call RecreateMapPart, create a route, then rebuild with CreateMap and assert that the new route equals the earlier one. Destroy has to move after that comparison, because the rebuild needs the pathfinder still alive.